Clicking a button in an action panel does not run anything yet. The button reports which action and handler it carries, and its execution context describes itself correctly as "Akcja: … -> Panel Akcji". But the handler has no way to be invoked, so the click never reaches the action. A click should run the button's action the way the site runs its other actions: prepared by the site's action manager for that action's data, in the button's own execution context. Until then, action panels on pages are decorative.

The panel wiring already works. A button built from an `ActionDataButtonDefinition` with an `ActionDynamicHandler` gives the panel its `ButtonActionData` and handler. It exposes a `ButtonExecutionContext`, and the existing test checks that context's description. What is missing is on `DynamicHandler` itself. It is an empty abstract class, so nothing can say "run this handler in this context". `ActionDynamicHandler` is only a bag of `ActionData`, `ReloadKind` and `NameOfContainerToRefresh`.

I am giving `DynamicHandler` an abstract `Invoke(DynamicContext)`. The context is passed in by whoever calls the handler, not stored on it. That way one handler definition can serve any button, and the action sees the context it was actually clicked in. `ActionDynamicHandler.Invoke` should not build the action itself, and the panel should not run it either. Site actions are prepared by `IActionManagerHelper.PrepareAction(data, context)`, so going through the manager keeps whatever preparation the site does in one place. The handler resolves the manager from `ObjectBuilder`, prepares, casts the result to `ICommand` and calls `Execute`. To reach `IActionManagerHelper` and `BaseAction`, the handler belongs in the `Common.ActionFramework` namespace beside them.

There are edge cases and follow-on work. `PrepareAction` returns `object`, so a manager that returns something other than an `ICommand` fails on the cast. I accept that, since actions built on `BaseAction` are probably commands. Making `Invoke` abstract means every other `DynamicHandler` subclass must implement it, and those still need a look. Anything that referred to the handler under its old namespace needs its usings checked as well.

The test should use an action built the way the site builds them: a `SaveAction` on `BaseAction<SaveActionData>` that records the context it ran with. It also needs a minimal `SaveActionManager` that records what it prepared. After registering the manager, I invoke the clicked button's handler with the button's context. I then assert two things: the prepared action carries the very `SaveActionData` the button was defined with, and it ran in the same `ButtonExecutionContext`. Reference equality is the point here. A copied context or copied data would hide exactly the bug I care about. Registering the instance in `ObjectBuilder` is probably global, so I need to watch that it does not leak into other tests.